Building the site JSON fails or comes out wrong when menu items have related items of the Relation type. Sometimes the run stops with a collection-modified error. When it does finish, a related item can appear twice even though it is already in the menu. The wanted result is that each related item appears once, and is added only when its criteria are absent or both active and set.

The code walks `menuItems` with `ForEach`. For each Relation-type association it looks for an existing item and calls `menuItems.Add(assoc.AssociatedMenuItem)` if none is found. Adding to a list while `List.ForEach` is walking it throws an `InvalidOperationException`. The lookup is also wrong: it needs `m.MenuItemId` to equal both `assoc.AssociatedMenuItemId` and `assoc.RelatedMenuItemId`, which holds only when both ids are the same. So the item is nearly always treated as missing and added again. I'll walk a snapshot with `ToList()` and match on `AssociatedMenuItemId` only, since that is the item being added. The criteria check stays as it is.

With the snapshot, items added during the loop are not visited in the same pass, so their own relations are not expanded here. Elsewhere, an item added for a relation can have its `RelatedMenuItems` set to null. The resolver that maps `RelatedMenuItems` to a list of ids iterates them directly, so it needs a null guard that returns an empty list. Tests should cover four cases: no exception, no duplicate when the associated item is already present, the item is added when absent, and it is skipped when criteria are inactive or unset.